The Bagmen scripts are full of casts that add nothing. Every effect spawned through the game's add-effect call gets cast back to its concrete type, such as SortedAnimated or _Effect_MovingAnimated, with either a C-style cast or `as`. Small literals passed to SwitchAnimation, _Enemy_TakeArbitraryDamage and similar calls get explicit ushort, byte or int casts. This noise makes the encounter code harder to read, and an `as` can silently yield null. I want these call sites to read cleanly, with no cast at all, while every encounter behaves exactly as it does today.

Today this encounter script casts everything. Each Program.game._EffectMaster_AddEffect call is wrapped in a cast to SortedAnimated or _Effect_MovingAnimated. That covers the gate rocks added to lxGateRocks, the three blocking rocks and the huge breaking rock in instruction 3, the falling and ground effects in FallingHugeRock, and the dust particles. Literal arguments get casts too, as in SwitchAnimation((ushort)100) and SwitchAnimation((ushort)2), and as in _Enemy_TakeArbitraryDamage(xInsect, (int)1, (byte)4, ...). Sibling encounter files do the same, sometimes with `as`.

The literal casts were never needed. In C# an int constant that fits the target type converts implicitly to ushort or byte, so 100, 2, 1 and 4 can go in as they are. The effect casts are different. They exist because the add-effect call hands back a base effect type. For them to go away, that method probably has to return the same type as the argument passed in, most likely through a generic type parameter inferred from the constructor call. That change belongs to the game-side API, not this file. I still need to check that it is in place before these call sites compile without casts.

I prefer fixing the return type over keeping casts or switching them all to `as`. With a typed return the compiler checks the type, and a mismatch becomes a build error, not a runtime exception or a null. The `as` forms in the other encounter files are worse: a wrong type there would only show up as a null-reference error further on. Once the return is typed, every site can drop its cast in the same way.

A few edge cases need a look. SwitchAnimation and _Enemy_TakeArbitraryDamage may have overloads that take int. If so, an uncast literal could bind to a different overload than the cast one did, so I will check the overload sets before removing those casts. The `var xEffectas` local should still come out as SortedAnimated once the return is typed, and the code after it still calls SortedAnimated members, so that inference has to hold. lxGateRocks.Add must still receive the concrete type the list holds. The other call sites that assign into SortedAnimated fields, xFallingEffect and xGroundEffect, depend on the same inference. I also drop the trailing space after `v2RockPos +` while I am in that expression.

Other files need the same sweep: the red crystal beetle encounter, the desert farmer wave encounter with its spear-fence gate parts and dust particles, and the ice bridge script. Those also pass (byte) casts to SendNetworkInstruction and to the dbyxBagmen lookup. Any other caller of the add-effect method that still casts will keep compiling, because the cast becomes a no-op, but it should be cleaned up as well for consistency.

This is a refactor, so a test should pin down that nothing changes. The project must build with no cast at these sites. Each spawned effect must still be the concrete SortedAnimated or _Effect_MovingAnimated instance, with the same positions, render layer and animation IDs as before: 100 for the insects, 1 for the blocking rocks and 2 for the opened gate rocks. The spinsects must still take damage 1 with type 4 when the crystal breaks. A quick run through the Mount Bloom rock encounter and the gate opening would confirm it.